Loading skill content packs is fragile. A pack with no skills crashes the aggregated skill list. A malformed pack leaves its file reader open. Ordinary file-system errors while scanning for packs go uncaught. Packs should load robustly and report problems to the debug output instead of failing.

The skills property walks CurrentContentPacks and calls result.AddRange(contentPack.Skills) on each. When a pack's XML has no skills element, deserialization probably leaves Skills null, and AddRange then throws. I'll skip null Skills and leave the rest of the aggregation as it is. In the loader, reader.Close() sits inside the try after Serializer.Deserialize. An InvalidOperationException from bad XML jumps past it and leaks the handle. Moving the close into a finally block covers both paths. The catch still appends e.Message to Manager.DebugManager.DebugText and returns the null contentPack.

The directory scan catches AccessViolationException. That is a memory-corruption exception, not something file enumeration raises. The realistic failures are IOException and UnauthorizedAccessException, so I'll catch those and log them the same way. Tests should cover three things: a pack without skills doesn't break the list, a malformed file is closed afterwards, and an unreadable folder logs instead of throwing.